Search results grids always come back with every column visible. If a user hides columns they don't need, that choice is lost when the grid is reopened or the app restarts. Each search location should remember which columns the user hid and restore that set next time. When nothing has been saved yet, the grid should keep its own defaults.

The UI preference service already stores per-location settings in `_container.Values`. It builds keys with `BuildKey(locationKey, setting)` and follows a pattern of logging and swallowing failures; the timeline sort direction works this way. So the interface and this class each get a Get/Set pair for hidden search columns. Unlike the scalar settings, this value is a set of column headers. The container holds plain values, so I serialize the headers as a JSON array string. I considered a delimiter-joined string, but headers could contain any character, and JSON avoids escaping trouble.

Reading has to tell "never saved" apart from "saved as empty". A user who unhides everything must not fall back to the grid's defaults. So I return null when `BuildKey` yields null, when the key is missing, or when the stored value isn't a string. A JSON `null` deserializes to an empty set. Bad JSON throws, gets logged, and also returns null. I compare headers with ordinal, case-sensitive matching, since they are exact labels. Writes go through the same guard and logging. Tests should pin a round trip, the empty-set-versus-null distinction, and a corrupt stored value yielding null without throwing. The grid controls that call these methods still need wiring, probably elsewhere.